In the hat carousel's selection handler, the index of the tapped hat is stored in a variable called `_charIndex`. That name suggests a character index, which is misleading for anyone reading or maintaining the hat selection code. Rename it to describe what it holds. Behaviour should stay exactly the same.

When a hat is tapped, the handler plays `_sonSelection`. It then looks up the hat's position with `System.Array.IndexOf(_hats, GameObject.Find(_colName))`. That position is used three ways: to check `_allElements._listOfHats[...]._itemUnlocked`, to show the matching `_hatsSelector` sprite, and to place the particle effect at `_hats[...]`'s position and rotation. The variable holding this index is named `_charIndex`, probably carried over from a character carousel. It indexes hats only, so the name misleads. I'm renaming it `_hatIndex`. The sibling carousels for skates and tricks are getting similar local renames (`skat` to `skateMesh`, `char1` to `charMesh`), so this keeps the cleanup consistent.

This is a pure rename inside one method, so every use of the local has to change together. That covers the unlock check, the selector alpha, and both `_hats[...]` accesses in the `Instantiate` call. Nothing outside the method refers to it. Behaviour is unchanged, including the existing order where the selection sound plays before the unlock check. I'm also leaving alone the case where `IndexOf` returns -1 when no hat matches `_colName`. For testing, selecting an unlocked hat should still highlight its selector and spawn the particles at that hat. A locked hat should still only play the sound.